The Assessor class calls its address property MemberAddess, which is a misspelling, and it also carries alias properties that duplicate MemberAddress, Qualifications and Status. Give the address property its correct name and remove the duplicate aliases, so there is one clear name for each thing across the database layer, controllers, register code, form field names and tests.

Right now the real backing property is MemberAddess. MemberAddress is only a get/set alias over it, and Qualifications and Status do the same for AssessorQualifications and AssessorStatus. The database readers, EditAssessor, the controllers and the register mapping all use the misspelled name. The tests post form fields such as "MemberAddess.City", which means model binding and the rendered forms depend on the typo. Keeping the aliases would leave two names for each value and keep the misspelling alive, so I am renaming the property itself and dropping all three aliases instead of leaving one as a permanent shim.

Everything that names MemberAddess has to move with it: the reader initialisers, the EditAssessor parameters and doc comment, the null checks in the controllers, the register postcode fallback, and the test form keys. Views probably bind "MemberAddess.*" field names and will need a look. Anything still reading Qualifications or Status will stop compiling, so those call sites need checking too. The tests should confirm that the address round-trips through create, edit and the register postcode under the MemberAddress field name.